The portfolio instruments panel has no way to learn that instruments were dropped from the instrument cache. When the cache is reset, its entries vanish silently, and views keep showing stale instruments. Subscribers should be told about every instrument the cache drops on reset.

Today `InstrumentCache.Reset()` clears `OptionLookup` and the lookup caches and throws away the per-route dictionaries. It raises nothing, so any subscriber keeps rows for instruments that no longer exist. The new description-based subscription API for the panel, with add/remove handlers for updated, changed and deleted, sits in a second part of the class. That is why `InstrumentCache` has to become `partial`. The deleted event is only useful if something fires it, and `Reset` is the one place instruments leave the cache wholesale.

At the very start of `Reset`, before anything is cleared, I flatten `instrumentsByTradableId.Values.SelectMany(x => x.Values)` into a list and raise the deletion for each entry. Taking a snapshot with `ToList` means that handlers touching the cache cannot disturb the enumeration. Null instruments get skipped. An instrument stored under more than one key would probably be reported more than once, so that should be checked.

A test should reset a populated cache and assert that every instrument's description arrives once. It should also check that reset works with no subscribers.